The ExchangeCalendar plugin's wizard code still imports the old Oblatix.ManicTime namespaces. The rest of the plugin, including its calendar client, already uses Finkit.ManicTime, so the wizard no longer lines up with the host application's assemblies. The wizard files need to reference the current Finkit.ManicTime namespaces so the plugin builds and loads against the current ManicTime client.

Apart from the System imports, this wizard file's using directives all point at Oblatix.ManicTime. That covers Client.Main.Views, Client.Main.Views.Themes, Client.Views, Common, Common.Core, Common.Localization, Common.Servers.Repositories, Plugins, Plugins.Timelines, Shared, Shared.AppSettings, Shared.Helpers and Shared.Logging. The Exchange calendar client in the same plugin already imports Finkit.ManicTime.*, so the wizard is what is out of step. The fix is to rename each prefix to Finkit.ManicTime and keep the rest of each namespace path the same. A sibling wizard view that uses only Client.Main.Views gets the same one-line rename.

I'm dropping the Client.Main.Views.Themes import instead of renaming it. I'm not certain it still exists under Finkit, and this file probably doesn't need anything from it. The compiler will tell me if a theme type is still referenced. I also still need to check that every type used here, such as the repositories, localization and logging helpers, resolves under the new namespaces. There is no runtime behaviour to pin down in a test. The check is that the plugin builds cleanly and the wizard opens in the client.